When a device reply arrives without a command block, the Diag error-reporting paths crash with a null reference while reading the error code or detail error. This should not happen. A reply without a command block should simply produce no error code or detail text, so that the failure handling still finishes and reports normally.

Today the failure handler reads resultMsgPack.CommandBlock.ErrorCode.HasValue and CommandBlock.DetailError directly. If the response deserializes with no CommandBlock, both reads throw. The exception escapes the code that was meant to report the failure, and errorPrint and errorDetail are never passed on. The same pattern probably sits in the other Diag, SmallDiag and NetworkLoader commands, so I plan to apply one consistent guard everywhere instead of fixing only this file. I use the null-conditional: CommandBlock?.ErrorCode.HasValue == true. The explicit comparison is needed because a lifted bool? cannot be an if condition. For the detail check, CommandBlock?.DetailError != null is enough.

I prefer this to an early return on a null block. An early return would skip the later steps that still need to run with empty strings. Inside each branch the block is known to be non-null, so the existing dereferences are fine. A test should feed a reply with a null CommandBlock and check that no exception occurs and the error strings stay empty. It should also check that a reply with a code still formats it as eight lowercase hex digits.